When the check for a native library and its functions fails, the message it gives back is sometimes wrong or unrelated, and can even claim the operation succeeded. Users need the real Windows reason why the module or function could not be found.

When moduleHandle comes back as UIntPtr.Zero, or when GetProcAddress returns zero for one of the names in the loop, the code builds the message from new Win32Exception(GetLastError()). Calling GetLastError through P/Invoke from managed code is unreliable. The runtime makes its own Win32 calls between the failed native call and our read, so the thread's last-error value may already be overwritten. The fix is Marshal.GetLastWin32Error(), which returns the value the marshaller saved right after the failing call. The early return and the first-missing-function-only reporting stay as they are.

Marshal.GetLastWin32Error is only meaningful if the imports for the module-loading call and for GetProcAddress are declared with SetLastError = true. I still need to check those declarations and add the flag if it is missing. The GetLastError import is probably unused afterwards and can go. A test should ask for a module that does not exist and check that the message describes a missing module, not success or an unrelated error. A second test should ask for a missing function name in a real module and check for a procedure-not-found message.